The loops over the exception window collection in the list form's "close all" and form-closing handlers use the terse variable name `se`. It says nothing about what each item is. Readers should see at a glance that they are dictionary entries mapping to error forms, with behaviour unchanged.

In CloseAllButton_Click and ExceptionListForm_FormClosing, each loop goes through _exceptionForms and reads `.Value` to reach the error window. In the first handler it calls Hide on it, and in the second it assigns it to `form` before closing. The loop variable is called `se`, which is unclear. It might mean "shown exception" or something similar, but nothing nearby explains it. Because the code only ever reads `.Value`, each item is a key/value pair. Naming it `entry` says exactly that. I also considered deconstructing the pair or looping over `.Values` directly. Either would change more of the loop's structure and possibly what it iterates, so I am keeping the change to a plain rename.

Nothing else uses the name. Hiding in one handler and closing and disposing in the other stay exactly as they are. This is a pure rename with no runtime effect, so no new test is needed beyond checking that the project still builds.